Some local variable names in the TDS socket class are terse or misleading. `ip` holds a whole host entry, not an address, and `byt` is the byte taken from the receive buffer. Readers of the constructor and of `ByteReceived` have to stop and work out what these are. They should get descriptive names, with behaviour left exactly as it is.

In the `TdsSocket` constructor, the result of `Dns.GetHostEntry(SrvName)` goes into a variable called `ip`. The constructor checks it for null, then loops over `ip.AddressList` to try each address. The name reads like a single IP address, which is confusing right next to the loop variable `IPadr`, so I'm renaming it `hostEntry`. In `ByteReceived`, `byt` holds the first byte pulled from `RcvBuffer` under the lock, or 0 when the buffer is empty. `rcvByte` says that better.

This is a pure local rename. The null check, the per-address connect loop, the locking and the return value all stay the same. The serial-side class has the same `ByteReceived` pattern with `byt`, so I'm renaming it there too to keep the two consistent. No new test is needed beyond making sure everything builds and the existing receive behaviour, including returning 0 on an empty buffer, is unchanged.